The physics collision tests build the same two fixture shapes in more than one place: a 100 by 100 box whose top edge sits on y = 0, and a red wedge whose tip reaches 10 below that edge. One test builds them inline, another defines them as local functions. The copies have already drifted in small ways, so a change to one shape can silently leave another test using different geometry or masses. I want each shape defined once and shared across the collision tests, with every existing test still passing unchanged.

Right now the wall-and-wedge collision test constructs its SoftBody instances inline. The wall gets four point masses of mass 0 at the box corners, passes Color.White plus an extra trailing argument of 0 to the constructor, and sets Parent to a Recorder through an object initializer. The wedge uses three PointMass instances built without an explicit mass, so they take whatever default PointMass has. Further down, CollisionPushesThePointOutThroughItsNearestEdge declares local functions Box(float mass) and Wedge(float mass) that produce the same geometry, with the mass as a parameter and no trailing constructor argument.

The cleanest fix is to lift those two local functions to private static members of the test class, document the geometry each one encodes, and have both tests call them. They already take the mass as a parameter, so they cover both tests. I don't want a wider fixture builder or a parameter for the extra constructor argument. That would keep the drift alive instead of removing it. Since the helpers return a plain SoftBody, the first test sets Parent by assigning the property after the call rather than through an initializer.

Switching the first test over changes two inputs I have to check. The wall no longer passes that trailing 0 to the SoftBody constructor, so I need to look at what that parameter does and confirm its default gives the same result for a wall of mass 0. The wedge now gets an explicit 0.5f per point instead of the PointMass default. I need to confirm that default is 0.5f, or at least that the wedge mass does not affect this test's expectations. With an immovable wall, the tip being pushed 11 back out through the top edge probably depends only on the wedge moving, but I'll verify that rather than assume it.

No new tests are needed. The check is that the existing assertions hold as they are: the tip is 10 deep and pushed 11 out, both Recorders count their touches, and in the nearest-edge test both bodies move apart. If the wall test's numbers change, the helper has changed its meaning, and I should stop and resolve that rather than adjust the expectations.